The siege scenery palette has many near-duplicate materials (several snow, mud, grass and foliage variants), and the material setup loop hardcodes a count of 51 that must match the enum. I want one coherent set of materials used across every scene, so that snow, crops and ground look consistent and the palette can change without breaking.

I am collapsing the SiegeMat palette so each surface has one entry, and every caller has to move onto the surviving names. In the garden plot builder, the crop material is picked as Frost under snow, and otherwise Leaves or Grass depending on whether Hash(seed, 7) falls below 0.5. Frost and Leaves are probably the variants being folded away, so the snow case should become Snow and the leafy case Foliage. The hash threshold, the alongX choice and the mud base face stay exactly as they are. A plain rename is better than keeping the old names as aliases, because aliases would bring back the duplicate entries this cleanup is meant to remove.

The other call sites need the same treatment. The battlefield ground uses SnowGround and Ground, and town patches use MudPatch, SnowPatch, MossPatch and GrassPatch. The material loop should also be sized from the texture table rather than from the literal 51, so one material is still built per SiegeMat value. A test should check that every SiegeMat value gets a texture and a material. It should also confirm that a garden in snow resolves to Snow, and that a snowless garden yields Foliage or Grass for a given seed just as it did before.